The PLC object wrappers in the Openness implementations are hard to read and maintain because of poor naming. The abstract name property on the shared base is called `_name`, written like a private field, even though it is a public override that every wrapper implements. Inside the source-generation code the locals have vague or misspelled names such as `extenion`, `chosenAll` and `generateAccess`, and the message loops call each message `result`. Names should say what the values are and follow the usual C# conventions. Behaviour should stay exactly the same, including the generated file extensions and paths.

Right now the base class declares `public abstract string _name { get; }`, and each wrapper overrides it. That includes the program block, system block, user data type, technology object, force and watch tables, and external sources, across the OpennessApi17 and OpennessApi19 namespaces. The base's name getter returns `_name` inside a try that turns engineering exceptions into access exceptions. An underscore-prefixed public member looks like a backing field, so a reader can easily mistake it for one. I want it to be a normal PascalCase `Name`. Because it is abstract, renaming it on the base means every override has to move in the same step or the build breaks. That is why I'm changing all the wrappers together, OpennessApi19 included. Anything else that refers to `_name` also has to change, so I still need to check for other references before I'm done.

In the program block's source generation, `GetExternalSourceSystemGroupOverParent` returns the group that does the generating, so `externalSourceGroup` says more than `generateAccess`. `chosenAll` becomes `objectsToGenerate`, and the misspelled `extenion` becomes `extension`. The switch keeps mapping STL to "awl", SCL to "scl" and DB to "db", and it still only warns and returns for any other language, such as LAD or FBD. The loop that logs compile messages keeps `Distinct()` and the `?? ""` fallback; only the loop variable changes, from `result` to `message`.

The user data type wrapper has the same generation code. Its non-folder path passes the literal "udt" while the folder path passes the local variable, and a comment explains that the two happen to agree. I'd rather use `extension` in both branches and drop the comment, which gives the same value with one source of truth. In the technology object's cross-reference export there is a `BuildPath` call whose return value is thrown away. I'll delete it, since building a path string has no side effect that matters, and rename `XRefFilePath` to camelCase `xRefFilePath`. The system block's IsConsistent doc comment currently says "unlike the other wrappers"; it should instead point to TechnologyObject as the one that behaves the same way.

The tests need to pin down that behaviour has not changed. Each wrapper should still report its underlying object's name through `Name`. The base accessor should still turn engineering exceptions into the access exception. Generated file names should keep their extensions (awl, scl, db, udt) and their paths, with and without folder structure. Unsupported block languages should still produce a warning and no file.